The polyline renderer in the world map calls its viewport visibility test and its shader lookup through short names that say nothing about what they do. Other scene renderers reach the same two operations under yet other names. Anyone reading or changing the render path has to look up each call to learn that it answers "is this bounding box outside the viewport?" or "fetch the cached shader for this control and type." I want each operation to have a single descriptive name used by every caller.

Today this file sets `outsideview` in four places by calling `fMi` on a vertex array's `BoundingBox`, passing `_mapControl` and a viewport rectangle. It fills `_shader` and `_shaderDashed` lazily, when they are null, through `ShaderCache.aGP` with the control's `UniqueId` and either `typeof(Polyline)` or `typeof(Polyline.WithDash)`. The names don't explain the calls. The scene renderers use `InverseIntersect` for the same bounding-box test and `GetShader` or `GetProgram` for the cache lookup, so there is no single name to search for.

The fix is a rename with no change in behaviour. The visibility test becomes `IsBoundingBoxOutsideViewPort` and the cache lookup becomes `ShaderCache.Get`. I could keep the old names and add aliases, but that leaves several names for one operation, which is the problem I'm trying to remove. So every call site moves to the new name.

The arguments stay exactly as they are. There is one detail to keep. In the loop that refreshes visibility for existing ways, the test uses the incoming `viewportRect` parameter and not the `_viewportRect` field. The comment there says the new viewport is checked before it is stored, so I must not swap in the field by habit. The null checks around the two shader fields also stay, so each shader is still fetched once.

Several other renderers have to switch to the same two names in the same step, or the build breaks. Those renderers also get other calls changed on the vertex array and shader objects, and each of those call sites needs a look.

For testing, a compiling build is the main check. Beyond that, a test should confirm that `outsideview` comes out the same as before for a way inside the viewport and for one outside it. It should also confirm that both shaders are still requested with the same type keys.